When a Sky-Tram destination depot is destroyed while a shipment is on its way, the cargo is sent back to the origin depot. If the origin store is full, the stacks that don't fit are silently lost, yet the log still says the cargo was returned. Cargo that cannot be returned should wait and be delivered once the origin store has room.

Right now, when the update loop finds that man.GetZDO(s.DestId) returns null, it calls ReturnShipmentToOrigin and removes the shipment at once. That method deserializes the items, calls inv.AddItem on a clone of each, and ignores the result. It then commits the inventory and logs a warning that the cargo was returned. So any stack the origin container rejects just disappears. I want ReturnShipmentToOrigin to report whether everything fit. Stacks that did not fit stay in the shipment: I re-serialize them into s.ItemData and push s.ArrivalTime to now + 15 s, so the same destroyed-destination branch retries them later. The caller removes the shipment only when the return fully succeeds, and it still marks changed, because a partial commit and a rewritten shipment both need saving. The warning should go out only on full success. Reusing the existing shipment and its arrival time avoids adding a separate pending-return list. The catch is that partially returned cargo keeps sitting in the route until space appears. It's worth a look whether other code treats ArrivalTime as an actual arrival for ETA display.

For the test, the origin store is filled with 300 stone before the destination is removed. After stepping, there should be no iron at the origin. Once the stone is removed and more frames pass, all 6 iron should arrive and the ETA text should be gone.